The three deferred-measurement menu handlers take parameters named bidon1 and bidon2, which says nothing about what they hold. This hides the fact that a null first argument means "called from the Diff button, keep the current method". These handlers appear in more than one form. They should use the standard event-handler parameter names so the null-sender convention reads plainly. Behaviour must not change.

The three handlers mesureSimpleDifféréeToolStripMenuItem_Click, trackingMinimumDifféréToolStripMenuItem_Click and trackingMaximumDifféréToolStripMenuItem_Click all test whether the first parameter is null. If it is not null, they call MAJButtonDiff with 1, 2 or 3 to make that method the checked one. A null value means buttonDiff_Click is reusing the handler. The parameter names bidon1 and bidon2 are unclear, and they hide that this check is about the sender. I am renaming them to sender and e, the usual WinForms convention. Then "if (sender != null)" says the same thing as the existing comment. The other form has the same three handlers with System.EventArgs, so I rename them there too and keep the two in step.

This is a rename only. The second argument is never read in these bodies, and the null checks and MAJButtonDiff calls keep their meaning, so there is no logic to retest beyond a build. Event wiring in the designer binds by method name, not parameter name. Callers that pass null positionally are unaffected. I should still search for any named-argument call using bidon1 or bidon2. As a quick check, clicking each menu item should still update the Diff button's method, and pressing the button should still leave it unchanged.